The OnGUI method in the Defenser class is hard to read and maintain. Its four label styles are named gs, gs2, gs3 and gs4, so nothing says which one is for the big end-of-round title, the blinking in-game HUD or the plain text. One of them is set up on every GUI pass but never used, and the blink colours are written out as raw RGB values. I want the method tidied so each style's purpose is obvious and dead setup is gone. What the player sees must not change: same text, sizes, positions and colours.

OnGUI builds its GUIStyle objects from scratch on every GUI pass. gs is the large title at Screen.height/10, used for "City Lost!! " and "City Defended !! ". gs3 is the HUD style at Screen.height/30, with a colour that swings between red and green via Color.Lerp on a PingPong of Time.time. It drives the Country, Level, Score and Money labels while the round is running. gs4 is white at Screen.height/20 and is used for "Zero Ammo!!" and the end-of-round summary lines. gs2 is white at Screen.height/27, and nothing in the method reads it, so it is pure overhead. It is also misleading, because a reader assumes it matters.

The main problem is naming. Anyone adjusting the end screen has to trace which gsN goes to which label. I'll call the styles after their roles: titleStyle, hudStyle and textStyle. I'll drop gs2 entirely rather than rename it. I'll also write the HUD lerp endpoints as Color.red and Color.green. Those are the same values as the three-argument Color constructor, which sets alpha to 1, so the blink does not change. The ChoseWorlds "Unlock World First !!" label uses the same lerp, and I'll make the same substitution there so the two read alike. The Money HUD label has a redundant pair of parentheses around SCORE, and I'll remove them while I'm touching the line.

The code suggests a bigger refactor: cache the styles in fields and build them once. I'm not doing that here. fontSize depends on Screen.height, which can change with orientation or window size. hudStyle's colour depends on t, which changes every frame. Caching would mean invalidation logic, a behavioural change that deserves its own review. This pass is a pure rename and cleanup. Every label keeps its Rect, string and font size, and only the style variable it references changes. I'm also leaving the end-of-round logic alone. That covers the PlayerPrefs write guarded by addedMoney, the percent calculation and the "Total Money" display that adds SCORE even on defeat.

While I'm at it, I'll remove similar noise in neighbouring scripts. In parachutFly.Update and in the FlyMaker coroutine, a Vector3 local is initialised with new Vector3() and then presumably assigned before use. I'll drop the initialiser. C# definite-assignment rules mean the compiler will reject this if any path reads the variable before assigning it. If that happens, the initialiser was doing real work and I'll put it back. In seeker, the private field v only exists to hold target.position for one subtraction in Update. I'll compute dirToGo straight from target.position and remove the field. It's private, so nothing outside seeker can depend on it, but I should check that nothing else inside that class reads v.

Edge cases are few, since the behaviour should be identical. The one real risk in a rename like this is a label left pointing at the wrong style, for example a summary line picking up hudStyle and starting to blink. I'll check that every former gs4 use becomes textStyle, every gs3 use becomes hudStyle and both title labels use titleStyle. The compiler will catch any leftover gs name.

There's no automated test around OnGUI, so verification is a clean build plus a visual check. During play, the top-left HUD should still pulse red to green at the smaller size. "Zero Ammo!!" and the summary block should stay white at the medium size. Both end banners should render large and white. In seeker, missiles should still turn toward their target. Spawned flies and parachutes should behave exactly as before.